The login scene tests stop after the language buttons. The rest of what the scene does goes untested: showing and hiding the sizes panel, opening the group's website from the logo, and moving on to the user search scene. Nothing checks either that a language picked in one session comes back after a restart. These paths need test coverage so regressions in them get caught.

The existing login test builds an Slogin with its texts and a sizes object, then checks that Castellano stores language 1 through acceso.readLenguage before quitting. The setup never decides whether sizes starts active, so asserting on toggleSizes would depend on how Scene.Object leaves it. I'll make the helper deactivate it, so a single toggleSizes call has to turn it on. Logo opens a URL. The test host probably reports OpenURL by writing to the console, so I'll redirect Console.Out around the call and compare the text exactly, restoring the writer right away. For bSbuscarUsuario, the scene load probably only completes on the next frame. After one frame the active scene should be S2buscarUsuario and the destroyed Slogin should compare equal to null.

For the restart, the case I want is setting language 1, quitting, running a frame, and calling Host.Reset. A fresh EstadoJuego should then read the stored value rather than be forced to a language. Scene.State currently always calls setLenguage with its argument, which would hide the stored value. So it needs to skip that call when the argument is negative, and its doc comment needs to say -1 means "the stored one". The test should pin leng to 1 and check that sLogin starts with "Pacientes;", confirming the texts were loaded in the restored language.